The tutorial job that locks and unlocks HUD parts still uses the old event-queue type and the old HUD-state event identifier. Elsewhere, callers now send HUD part state changes through the unified dispatcher and event ID set. Because of that, the tutorial's enable, disable and hide requests may not reach whatever now handles HUD part state. This file needs to use the same dispatcher type and HUD event as the rest of the code, so tutorials keep controlling the HUD correctly.

In OnJobBegin, the job holds the result of COW.GameFacade.CurrentGameEventDispatcher() in a SolneZa.GameEventQueue variable. It then sends three events under EGameEvent.EGameEvent_ChangeHudPartState, one each for the Enable, Disable and Hide masks from GetHudPartFlags, so parts left NotSet keep their state. The restore path sends GetHudPartAllFlags() with Enable, but it returns early while COW.UIHudFullScreenBGController.IsFullScreenUIOn is true. Other callers now dispatch HUD changes as EventID.HUD_PART_LOCK: the cutscene code, and the view toggle that used MessageID.WindowHide. Callers that hold the dispatcher in a variable now type it as EventDispatcher. This file is one of the last to use the old names. Its dispatches probably go to an identifier that no current listener watches.

I'm changing only the variable type and the event identifier. The payloads, the three-call order and the full-screen guard stay as they are, so behaviour matches the other HUD_PART_LOCK senders. I could add a compatibility alias for the old enum value instead, but that would keep two names for one event. Other files still need a look for leftover EGameEvent or GameEventQueue uses. I also need to check that an unqualified EventID resolves to SolneZa.EventID in the Winter namespace. A test should start a tutorial job and check that a HUD_PART_LOCK listener receives three events with the right masks and states. It should then check that the restore path sends the all-flags Enable event, and sends nothing while a full-screen UI is on.